SelectRemovedProfiles accepts a missing configuring collective fingerprint whenever no profiles are configured, and it quietly returns the matches instead of failing. It should always reject a null or empty fingerprint, so callers hit the same clear error whether or not configured profiles are supplied.

Right now SelectRemovedProfiles returns early when configuredProfiles is null. It filters currentProfiles by ConfiguringCollective against the fingerprint, and only after that early return does it call EnsureValid and check whether configuringCollectiveCaFingerprint is null or empty. So with null configured profiles and a null fingerprint, no exception is thrown. The method just compares each profile's ConfiguringCollective to null. A profile the user added themselves, which has no configuring collective, then matches and would probably be treated as removed. That is the wrong outcome, and it is silent.

The fix is to move the guard to the top of the method so it runs before either path. I'm keeping the same ArgumentNullException and message. EnsureValid stays after the early return, since it needs a non-null list. A test should build a user-added profile with a null ConfiguringCollective and check that calling SelectRemovedProfiles with both arguments null throws ArgumentNullException.